Window positions in the user import tool are not remembered between sessions. Each window's placement should be stored in the user settings under the window's name and restored on the next start. The coordinate data therefore has to pass directly to and from the Win32 window-placement calls and also serialize cleanly to XML.

The utility namespace already holds a structure that ends in a "Public fields" region, probably the WindowPlacement type that the new WindowSetting class uses. That structure needs point and rectangle members that match the native POINT and RECT layouts, and those types don't exist yet. System.Drawing.Point and Rectangle look like the obvious choice, but Rectangle stores Width and Height where RECT stores Right and Bottom, so its memory layout doesn't match the native one. Neither type gives the compact attribute form I want in the settings XML.

I'll add two small structs, Point and Rect, in the same namespace. Each uses sequential layout and public int fields in the native order (X, Y and Left, Top, Right, Bottom), and each is marked Serializable with XmlAttribute on its fields. Field order matters for marshalling, so it must not change. Negative coordinates from monitors left of or above the primary screen are valid and must survive serialization. A test should round-trip a placement through XmlSerializer and check that Marshal.SizeOf of each struct equals the size of its int fields. The settings load/save code and the P/Invoke signatures probably need a look too.